The certificate chain check during signing never takes effect. A certificate whose chain does not validate is still used to sign, and the chain-invalid error never appears. Signing should refuse such a certificate with the existing chain-invalid message, and accept certificates whose chain validates.

Before signing, the code checks the certificate's validity dates. It then casts the result of validCertificate.IsValid() to bool and throws Russian.CertificateChainInvalid when that is false. A RuntimeBinderException around this is caught and ignored. IsValid() probably returns a status object, not a plain boolean. If so, the dynamic cast to bool fails at runtime, the catch swallows the binder exception, and the chain check is skipped every time. The fix I plan is to read the boolean from the status object's Result property and cast that.

I leave the RuntimeBinderException catch in place. The chain check then still gives way if the object does not expose Result, and the date check and signer creation stay as they are. I considered removing the catch, but that would make signing fail outright wherever the binding does not resolve, which is a wider change. A test should show two things. A certificate whose chain fails validation causes CertificateChainInvalid to be thrown. A certificate that is within its dates and has a valid chain goes on to create the signer.